The race tests carry their own private helper for loading one of the game's built scenes and running it for a frame. A new door test also needs to start from the real s1 scene, and it would have to copy that same setup. Scene loading for tests should be shared from one place, so every test file starts a real scene the same way.

Today the race test class has a static Load(scene) that builds an empty world through World.Build with an empty builder, calls Scenes.Register, calls Host.LoadScene with the name, and runs one Host.Frame. Its three tests call it with "s1" or "customLevelCopy". Nothing else in the race file depends on it being local. The door tests now want a test on the locked door of s1, with a player walking into it with and without a key. Copying the four lines into that class would let the two copies drift apart.

I'll move the helper into the World test helper class as Load, next to Build and Players, with a short comment saying it loads one of the start's scenes and runs one frame. The race tests then call World.Load and drop their private version. Their behaviour stays exactly the same, because the body is identical. I see no edge cases beyond scene names the tests already use. The new s1 door test will exercise the shared helper from a second file, and the race tests still pin down that the loaded scene gives the expected active scene and rupee state.